The tool-jobs tests have their own copy of the SQL Server CE code that opens ConfigDB.sdf and runs a parameterised statement. The config tests' database helper does the same thing. Keeping two copies in step is error-prone. Both test classes should use one shared routine.

ExecConfig in ToolJobsTests builds an SqlCeConnection to ConfigDB.sdf in cfg.Folder with an empty password. It binds each value as @p0, @p1 and so on, then calls ExecuteNonQuery. The ExecWith helper on ConfigTests.Databases does exactly the same, except that it resolves the file against its own Folder. ExecWith is an instance member tied to that folder, so ToolJobsTests cannot simply call it with cfg.Folder. I am pulling the body out into a Shared RunWith that takes a full file path. ExecWith then calls it with Path.Combine(Folder, FileName), and ExecConfig calls it with the ConfigDB.sdf path.

The connection string and parameter naming have to stay the same, so that existing callers and SQL that refers to @pN keep working. The ParamArray passes through as an array. Zero values still means no parameters are bound. The existing ConfigTests and ToolJobsTests runs should pass unchanged, because the behaviour is the same. No new test is needed beyond those.